The loops in SetResetShader that walk matResetMaterials use generic local names like array, array2 and material2, which make the two passes hard to tell apart. I want clearer local names so the shader-reset code reads plainly, with no change in what it does.

SetResetShader goes over matResetMaterials in two places. The first loop, in an early branch that can return, skips null materials and checks for a Texture2D under "_MainTex". The later loop takes each material's shader name, strips " (UnityEngine.Shader)" and assigns Shader.Find of that name back. A try/catch swallows the error for any one material, so the rest are still reset. Both loops copy the field into locals named array and array2, and the second uses material2 only because the first loop already took the name material.

The two loops sit in different scopes, so the second can simply use material again. I'll name the copied arrays materials and resetMaterials. I keep the local copy of the field rather than iterating it directly, so the code's shape stays as it is. The null check, the "_MainTex" lookup, the string replace and the per-material catch all stay untouched. I'm doing the same cleanup in SetRenderQueue at the same time. No behaviour changes, so a test only needs to confirm the shader is still reassigned for each material and one failure doesn't stop the others.